The Eikthyr heart's item token "$item_hexrunicarts_eikthyrheart" is typed out by hand in the lore text, the lore objectives and the item registration. A typo in any one copy would quietly break the progress lookup or the localization. Every use should come from one shared definition, so the copies cannot drift apart.

Right now LoreTextService reads the splintering material progress by indexing the dictionary with the literal "$item_hexrunicarts_eikthyrheart". It then localizes that same literal to get the item name. LoreObjectiveService builds its SplinteringMaterials dictionary from the same text, and the item registration uses it again as the ItemConfig Name. If one copy drifts, the indexer probably throws a KeyNotFoundException, or the UI shows a raw token. The other literals I'm pulling out follow the same pattern: the splintering damage variant 12345 and the 0.5 wood-cutting experience.

I'll point every use of the token at a shared constant in HexRunicArts.Core.Constants and add the using to each file. A lookup keyed on ItemConfig.Name would tie the lore code to the registration code, so a plain constant is the cleaner choice. The only real risk is a typo in the constant's value, since it has to match the localization keys exactly. A test should check that the progress dictionary key, the registered item name and the localization key all resolve to the same string.